The missing-torque completion guard no longer builds, because the SnapOnManualActualTorque record now uses different parameter names. The guard's call needs to line up with the record's current shape, so manual torque entries still record the same technician, timestamp, task, connection state and target details.

The guard builds a SnapOnManualActualTorque with named arguments. The record's parameters seem to have been renamed: RawUnitText is now UnitText, UserId is TechnicianUserId, CapturedAt is EnteredAtUtc, DeviceTaskId is TaskId, ConnectionState is ToolConnectionStatus, and TargetPrefix is ExpectedPrefix. Because the call passes arguments by name, the old names no longer compile. I want to keep named arguments and only rename the labels. Switching to positional arguments would remove the compile error but would let values land in the wrong parameter without any warning, and several of these are strings.

The values stay the same: manualEntry fields, the session user id, DateTimeOffset.UtcNow, taskId, the connection state's ToString(), and the context prefix and blocked flag. The report generator is also changing to a collection argument and a wrangled "wrenchRange" name, which I should check compiles together with this. A test should build a manual entry through the guard and assert that each record property carries the value it had before, especially the technician id, task id and expected prefix.